When a package is a valid zip but its qc.xml is malformed, the import wizard does not fail the way it does for a package that is not a zip at all. It should end on the final step with "The import could not be completed.", so the user knows the import failed.

A package that is not a zip fails on unpacking, and the wizard ends on step 7 with the failure label. The tree-building code behaves differently. It has an empty catch that swallows every exception, so a qc.xml with an unclosed element probably leaves a partial or empty tree, and the wizard carries on. I want to rethrow there. The Next handler already catches errors and ends the wizard with the error's message. I do not want to add a second error path inside the tree code, because one failure route keeps both kinds of broken package consistent.

For the test, I turn the existing fact into a theory. One case keeps the non-zip file, which fails after one Next. The other builds a zip with Assistente.criaPacote whose qc.xml lacks its closing tag, and that needs two Next calls to reach the tree step. Both cases assert step 7 and the "could not be completed" text. I still need to check that the helper's next accepts a count.